The sample control point's AddSink handler crashes when a discovered device has no WANIPConnection service, because it indexes the first service unconditionally. It also crashes when the router refuses the first port mapping, since that call is unguarded. Devices without the service should simply be skipped. A refused mapping should print the router's error description, just as the second mapping already does, rather than aborting the handler.

Today AddSink calls d.GetServices(CpWANIPConnectionService.SERVICE_NAME)[0] directly. A device that lacks a WANIPConnection service gives an empty array, so the indexer throws inside the discovery callback. The existing comment admits this. I'll put the array in a local, return early when its Length is 0, and otherwise wrap services[0] as before. I'll still take only the first service; handling several is not what this sample is for. I'd rather check the length than catch the index exception, because an empty service list is an ordinary case, not an error.

The first Sync_AddPortMapping, for TCP port 8086 to 192.168.0.6 with lease 60, is the one call here with no guard. A router refusal throws a UPnPInvokeException out of AddSink. The second mapping reuses the same port and protocol, so it sits in a try block that catches that exception. I'll give the first call the same treatment and print e.UPNP.ErrorDescription. That way one refusal no longer skips the attempt that follows it. I'll also update the comments to match. Ideally a test feeds in a device with no matching service and checks that nothing throws. It should also have the router refuse the first mapping and check that the description is printed and the second mapping is still tried.